The hot-update entry starts the game procedure and the framework without loading any scene. That means no main camera or Cinemachine virtual camera exists. Anything that renders or follows a target through the camera rig has nothing to work with. The game should start with a usable camera setup that lives for the whole session.

StartGameLogic in GameApp starts OnEnterGameAppProcedure and then initialises MellenexFramework. Normally a scene would supply the camera rig, but nothing here loads one. So there is no object tagged MainCamera, no CinemachineBrain and no virtual camera. Code that looks up Camera.main or drives a vcam probably finds nothing. The simplest fix is to build the objects in code right before starting the procedure. One GameObject gets Camera and CinemachineBrain and the MainCamera tag. A second gets CinemachineVirtualCamera. Both are marked DontDestroyOnLoad so later scene loads do not destroy them.

I create them before the procedure and framework init, so anything those look up during startup already exists. One edge case still needs a look: a scene loaded later that brings its own main camera would give two MainCamera objects. I need to add the UnityEngine and Cinemachine usings. A check should confirm Camera.main is non-null after startup and that a brain and a vcam are present.